Several helper methods on the character use local variable names that mislead the reader. In the skill action-id lookups, a variable called animatorHash actually holds a cast or active action id, not an animator hash. The weapon damage position helper uses a cryptic abbreviation for its offset object. Anyone reading or changing these methods has to work out what the values really are. The names should say what each value is, and the behaviour must stay exactly the same. This is part of a wider naming cleanup in the character code.

The two FindAnimatorSkillCastActionId overloads and the two FindAnimatorSkillActiveActionId overloads each start with a local called animatorHash set to 0. The string overloads look up the skill index by data name and, if it is found, call the CharacterSkill overload. The skill overloads read skill.Data.castActionId or skill.Data.activeActionId when the skill is not empty. Nothing in these paths hashes anything. The values are action ids, as the method names already say. The damage position helper builds a CharacterControllerWeaponDamageOffset into a local named bwdo, calls Init on it, and adds GetOffset to the transform position. That abbreviation tells a reader nothing.

The fix is a rename only. I use actionId in all four lookup methods and weaponDamageOffset for the offset object. I could also restructure the active-id skill overload, which returns skill.Data.activeActionId directly while the cast version assigns and falls through. I am leaving that control flow alone, because both forms give the same result and mixing a restructure into a naming pass makes it harder to review. The rename stays local to each method, so no signatures or callers change here.

Behaviour has to stay identical. A skill name that is not found still gives 0. An empty skill also gives 0, as the existing comment says. A found, non-empty skill still gives its stored id. The damage position is still the transform position plus the controller-based offset. The same cleanup sweep also renames GetRandomedSecondaryAttackActionIds to the singular form, because it returns one id, and its call sites need updating with it. Other files get matching fixes to a delegate parameter, a misnamed distance local, and a last-seen data name field. None of those affect this file, but they should land together.

Since no logic changes, the tests should pin down the existing results. Looking up a missing skill name returns 0 for both cast and active ids. An empty CharacterSkill returns 0. A valid skill returns exactly its castActionId or activeActionId. The weapon damage position, with no spawn transform, equals the character position plus the CharacterController-derived offset.